The alerts view form still uses the old grid control, while the new alerts editor and the rest of the alerts work use the current one. The details grid also misbehaves: after the user picks a different alert, it should show that alert's rows under that alert's own columns, but it is not reliably regenerating them. The view should list only the alerts that fired for the signed-in user and show each alert's triggering rows with the correct columns. A row should still open its record. This matters because users act on these rows directly.

Right now the view declares and creates gridAlerts and gridDetails as SOLRITRADataGridViewOLD. When the alerts binding source moves to a new position, the handler points bindingSourceDetails at alert.Data and at its first table's name, turns on AutoGenerateColumns, and assigns bindingSourceDetails to gridDetails.DataSource. The grid's DataSource is the same BindingSource object every time. Probably the grid treats that assignment as no change and never regenerates its columns. If so, a second alert whose query returns different columns would show up under the first alert's columns.

The simplest fix is to clear gridDetails.DataSource to null and then assign the binding source again. That forces a real rebind, and with AutoGenerateColumns on, the grid builds the columns of the new table. I could create a new BindingSource per alert, or clear the columns by hand and add them back. But the form already owns bindingSourceDetails through the designer, and resetting the source is a small, local change. I'll leave a comment saying why the null assignment is there, so nobody removes it as redundant.

I'm moving both grids to SOLRITRADataGridView, the control the editor form uses. The designer field declarations and the constructor calls in InitializeComponent both have to change. In the same designer code I'll set bindingSourceAlerts.DataSource before DataMember. The member name "TableAlerts" only means something against the dataset, and setting the source first is the usual order; it could matter to how the new grid picks up the binding. I still need to check that the designer column names on gridAlerts match what callers look up, and that any properties the old grid exposed, which this file or its designer relies on, exist on the new control.

Edge cases: alert.Data is still assumed to have at least one table, since Tables[0] is used unchanged. An alert whose query returns no rows should not appear at all, because the server returns only alerts that fired. The test should save three alerts through the editor: one for the current user that returns rows, one assigned to another user, and one whose query returns nothing. It should then open the view and assert that exactly one alert is listed, with its description, and that the details grid shows the names Bruno and Carla in order. It should also move the details position and check that the record action receives the right key.